The data access layer's scalar-query methods keep their result in a local called `obj`. The name says nothing about what it holds, so readers must trace the code to see that it is the `ExecuteScalar` result, or null on failure. Give these locals a name that states their meaning, without changing any behaviour. This matches the renaming of vague `flag` locals elsewhere in the layer.

Both methods run `ExecuteScalar` and return whatever it yields. Errors are caught, logged through `this.logger.Error`, and produce null. The comments already note that null is ambiguous, since it is also what an empty result gives. The local that carries this value is named `obj`, which hides that it is the scalar result. I'm renaming it to `scalar` in both methods: the declaration, the assignment from `ExecuteScalar`, and the return. It is purely local, so no callers or signatures are affected. It also matches the other files, where `flag` becomes `updated`, `deleted` or `hasRows`.

I'm deliberately not touching behaviour here. Null still means both failure and no rows. The first method still assigns `sqliteConnection`, which is null, to the command's `Connection` before executing. That deserves a separate look, but it doesn't belong in a rename. No other edits are needed. Existing tests should pass unchanged, and any test should only confirm that a query with a row returns its value and that a failing query still returns null.